Post-increment nodes in the code model cannot be built or edited from code. The operand can only be read, and a node created in code has no ++ token. Users need to set the operand and get a node that prints and visits correctly.

The post-increment node exposes Expression with only a getter, and its doc comment calls the operand read-only. That means it can only be filled in by the parser. A node created from code has no way to receive its primary-expression operand. It also never gets an incToken, so printing or walking it would probably lose the ++. Several sibling nodes (unchecked, default, stackalloc, array creation, member initializers, anonymous methods) are getting the same treatment, so I follow their pattern.

I add a public setter that goes through SetNode rather than assigning the field directly. SetNode probably handles parent links and replacing the old child, which a raw assignment would skip. I also override ResetState so a constructed node gets a TypedToken of TokenType.Inc through SetToken. The doc comment drops the read-only claim but keeps the note that the operand is null until assigned. A test should build a node in code, assign an operand, and check that the operand's parent is set and that output includes the ++ token.